The map panel code uses single-letter or generic local names that make it harder to read than it needs to be. The window returned when the map dialog opens is held in a variable called `obj`, and the track type worked out for each race map item is held in `t`. The rate window and `RaceMapItem.SetTrackType` follow the same pattern. I want these names to say what they hold, so the track-type logic and the dialog setup read clearly. Behaviour must not change at all.

Right now `Show()` stores the result of `UIDialogWindow.Show("UI/_Panels/Map", false)` in a `GameObject` named `obj`. It then fetches the `UIDialogWindow` from it and plays the panel's `TweenAlpha`. Further down, the track loop splits the track name and starts with `RaceMapItem.TrackType.QuarterMile`. It switches to `Limited` when the fourth part is non-empty. Otherwise it reads `track["type"]` and maps 0 to `QuarterMile` and 1 to `OneMile`. The result goes to every matching `RaceMapItem` through `SetTrackType`. That variable is named `t`, which tells the reader nothing when the branch structure spans several nested blocks.

I'm renaming `obj` to `window` and `t` to `type`, which are purely local renames. `type` is a contextual name, not a reserved keyword, so it compiles as an identifier. I also considered `trackType`, but `track_type` already exists in the else branch for the raw int. Using `type` avoids a name that looks almost the same as `track_type` but means something different. To keep the codebase consistent, I'll rename the same way in the rate window dialog (`obj` to `window`) and in `RaceMapItem.SetTrackType`, whose parameter becomes `type`.

Every reference has to move with each rename: `GetComponent`, the assignments in each branch, and the call to `item.SetTrackType`. Nothing else in these methods changes. The branch conditions, the default value, and the icon toggling stay the same. No new test is needed beyond making sure the project builds and the map icons still show the same track types as before.